The core backend test creates its user as "ana" with ana@example.com. That name is generic enough that another test using the same backend could already have taken it. The test should use a name and email of its own, so that its result does not depend on which other tests ran first.

Right now the test calls BackendMethods.CreateUserInn with "ana" and "ana@example.com" and asserts that created.ok is true. It then reads userId from the response and checks that GetUserInfo returns "ana" as the username. If the backend keeps users between tests and enforces unique usernames or emails, which seems likely, a clash with an earlier "ana" would make creation fail and break the test for reasons unrelated to what it checks. Other test classes are also changing their user names right now (for example Pepe becomes Paco), so names across suites need a look to keep them apart.

I am choosing a fixed name tied to this class, "coreuser", instead of a random suffix. That keeps the username assertion a plain literal and keeps failures easy to read. The email has to change along with the name, because it is probably unique too. After the change, the test should still confirm that creation succeeds and that GetUserInfo returns the same username that was created.